In `VerbrauchsSammler.Starte`, the element of the history tuple is named `Beispiel` ("example"), which misdescribes what it holds: a recorded measurement point. Rename it so the name matches the domain and the comment about "Messpunkte" beside it, and so callers read it correctly.

`Starte` takes an optional history source that yields tuples of `MessReihe` and `UsageSample`. The second element is named `Beispiel`, and the loop that feeds `_archiv.NimmMessung` deconstructs it as `beispiel`. The nearby comment already speaks of "Messpunkte", so the wrong name is the tuple element, not the logic. I rename the element to `Messpunkt` and the loop variable to `messpunkt`. The reads of `At` and `Value`, the `null` argument, and the `IOException` catch stay exactly as they are.

Tuple element names are not part of the runtime type, so existing callers still compile. Any caller that reads `.Beispiel` by name, or that builds a named tuple meant to match, probably should be updated for consistency, and I still need to check the callers for that. No behaviour changes. Existing tests that feed a history into `Starte` and check what reaches the archive should pass unchanged.